The print-only members of the window still carry a per-slice step that attaches online link entries to songs. Link attachment doesn't belong with printing, and keeping it here muddles what this part of the window is for. This part should hold only what printing needs.

This partial file groups the window's members that only printing and the online links use: the print job that ResolveXmlFile runs slice by slice, the slice size, and a ConditionHelper partial. Its SaveProject(index) calls mp.SplitConfig over the range index * mo to (index + 1) * mo, passing categoryHeader, which attaches link entries for one slice. That is link work, not printing, and it sits in this file only because it also slices by mo. I'm deleting SaveProject and its enclosing ConditionHelper partial here, and updating the file header so it speaks of printing only. The other helper's AddAllResult, which calls Job.SplitConfig, stays.

I'm not moving the method into another file. Whether anything still calls SaveProject, and whether ConditionHelper has other partial parts that still compile on their own, needs a look before I delete it. Any caller would otherwise break the build. I also need to check that mo and categoryHeader don't end up unused. A test should confirm that printing still processes every slice.